The receipt details page does not compile. Preparing the tab's web component fails in two places: the response dataset is forced to a type it does not have, and the request GUID is cast directly to a string. Some helpers the page relies on also cannot be resolved. The page, together with the rest of the program set, needs to build again so that the CFE details tabs load their components with the arguments those components expect.

The page prepares the tab's component with componentprepare in two places, one for each component the tab can load. The first call passes AV62SDTCFE001 cast to GXBaseCollection<SdtRESPONSE_DATASET_CFE>. The second call reads AV62SDTCFE001.gxTpr_Cfereqguidenvio directly, so the variable is probably a single response SDT and not a collection, and the cast cannot compile. The comment says RENVIVEL025 takes the full response dataset. I will drop the cast and pass the variable as it is, boxed in the object array. I will not build a collection around it. The real parameter type of RENVIVEL025 still needs a look to confirm that it accepts this SDT. The request GUID property is probably a Guid, so a direct (string) cast is invalid. Calling ToString() gives its text form for RENVIVEL024's string parameter. I keep the outer cast so the argument list stays aligned with the five bound parameters.

StringUtil and the other helpers the page uses come from GeneXus.Utils, and some code in the page needs GeneXus.Encryption, so both namespaces have to be imported. Elsewhere in the page class, the pint008.executeUdp calls pass a third "int_env" argument that its signature probably does not take. Those calls must drop it in the same change. A test should confirm that the project builds. It should also open a receipt and check that W0045 loads each component and gets the GUID in its normal text form.